Leaving furniture edit or the layout edit leaves panels behind. After confirming a purchase, the dragged piece's panel stays up, and back in the Restaurant the edit's buttons and support-points detail button are still reachable. Panels should leave with their mode. Saving a layout to a slot should be possible straight from layout edit, without first opening the change-layout screen.

The play tests drive the real UI by tapping named objects, so a panel that outlives its mode is a live hazard: its buttons still take taps. The furniture test confirms with BtnLargeOK and then reads the saved layout, but never checks that LytDragPanel went away. The idol support test returns from layout edit and moves on to the heroine without checking that the Support BtnDetail or LytEdit/BtnEditFurniture went with it. I add those checks right after each exit. On the return I wait until MainButton/BtnLayout shows and then give 30 frames, so a panel that closes a little late is not counted as lingering.

The points panel now arrives with the edit, so I give it two frames before reading m_points[0], because it counts from its first frame. The slot-saving test taps BtnChangeLayout before BtnStartLayoutSave. Since saving should start from layout edit itself, I drop that tap. The rest still needs a look: whether BtnChangeLayout still exists, and whether any other test or flow relies on opening it first.